The code that fills the colour combobox from the Brushes properties is hard to follow. It uses unclear names like infoPropertos and passes a throwaway object as the target of a static property lookup. Readers should be able to see what it does, and the list of colours must stay exactly as it is.

Right now the loop takes every public property of typeof(Brushes), calls InvokeMember with BindingFlags.GetProperty to get each brush, and adds a ComboBoxItem. Each item uses that brush as its background, the property name as its content, and a black foreground. The target passed to InvokeMember is a fresh `object bb`, which means nothing: Brushes exposes static properties, so the target is ignored. I'll drop bb, pass null as the target, and rename the array and loop variable to brushProperties and brushProperty. That makes the static lookup explicit.

I could also switch to brushProperty.GetValue(null), which is probably more direct. But I'm only making a naming and clarity pass, so I'll keep the InvokeMember call. The same kind of cleanup probably belongs in other places, such as the vague page1 variable in the page editor.

A test should check two things. The combobox should hold one item per Brushes property, in the same order. Each item's background should be the matching brush, with the name as content.